StudentOnlineData.AddValue takes its two arguments as v1 and v2, so anyone reading or calling it has to reconstruct that the first is the field key and the second is its raw value before translation into Russian display text. Give them descriptive names so the method explains itself, with no change in behavior.

AddValue receives a field name and a raw value. It turns "True"/"False" into "Да"/"Нет". For the "Gender" key it maps "1" to "Женский" and any other value except "True"/"False" to "Мужской". For "DepartmentID" it maps "1", "2" and "3" to department descriptions. It then stores the pair in the values dictionary. Because the parameters are called v1 and v2, every condition reads like a comparison between two anonymous strings. The method already has a sibling, GetValue(string key), so I'm renaming the parameters to key and value to match that naming and the dictionary's own key/value shape.

This is purely a rename inside the method body. The branch order, the literal strings and the Add call stay identical, including the existing behavior that values.Add throws on a duplicate key. The method is internal and callers pass arguments positionally, probably everywhere, but I still need to check the project for any named-argument calls such as v1: that would break. No new test is needed. An existing test, if there is one, covering the boolean, gender and department mappings should pass unchanged.